Several UI tests run Python scripts that need pandas. On this machine the first Python on the PATH comes from pyenv and has no pandas, and /usr/bin's python3 does. Today each such test works around this itself by rewriting PATH and restoring it afterwards. The saved Python graph and map export test, the saved import test and the Python report test each carry their own copy, and the report test's copy differs from the other two. I want these tests to pick the machine's Python in one shared, consistent way, so the workaround does not drift or get copied again.

The export test for saved Python graphs and maps first saves the current PATH. It then builds a new PATH with "/usr/bin" at the front, drops every entry containing ".pyenv", and runs `MainWindow.Run("PySaved", ...)` inside a Try. The Finally puts the old PATH back. The saved-import test has the same wrapper almost word for word. The report test uses a different form: it prepends "/usr/bin:" to the existing PATH, keeps the pyenv directories, sets `PYENV_VERSION` to "system" so pyenv's shims pass through to /usr/bin's python3, and clears that variable afterwards.

The cause is the same in all three tests. Whatever resolves `python3` first must be the system interpreter, because that one has pandas. Each test solves it in its own place, and they have already drifted apart. Writing the same fix three times is the real problem.

I'll add a shared entry point on `MainWindow`, next to `Run`, that takes the same project name and body. It does the PATH swap, calls `Run`, and restores PATH in a Finally. For the form I'll copy the export and import tests: put /usr/bin first and filter out ".pyenv" entries. That route works whether or not pyenv's shims would honour `PYENV_VERSION`, and it leaves only one environment variable to put back.

The report test will move to the helper too, so it no longer sets or clears `PYENV_VERSION`. That is fine as long as nothing else depends on that variable, and I should check that. Inside `MainWindow`, I'll probably need to write `IO.Path.PathSeparator` in full, because that file may not import System.IO the way the test files do.

The test body itself stays the same apart from indentation. It still:
- selects data and, for both the graph and the map menus, creates "Station table" from the template;
- runs it and checks the output against `ST1\s.*\s21\.25\b`;
- edits it until the script has been opened twice;
- deletes it and waits until both the .py and .txt files are gone.

Edge cases:
- The Finally must restore PATH even when `Run` throws or an assertion inside the body fails, so a failing test cannot leave a changed PATH for the next one. The helper keeps that guarantee.
- PATH is process-wide. Tests running in parallel could observe the swapped value, but that was already true of the inline version, and this change neither adds nor fixes that.
- The split assumes PATH is set. That holds on the machines these tests run on, as it did before.

What the tests should pin down has not changed. The export test should still produce the 21.25 station row through both the graph and the map paths. The import test should still import two records into Field1, with the right date and result. The report test should still write a seven-line listing after its two runs. If all three pass through the shared entry point, the consolidation is correct. If the report test now fails, the `PYENV_VERSION` route was doing work that the filtered PATH does not.